When a drawing is reopened, a shape's tag and its agitator tag show up where they were saved. The next time the shape moves, though, they jump, because they snap back to an offset that was never restored from the file. Loaded tags should stay in place relative to their shape when it is moved, just as before saving.

On save, the tag location goes out as an absolute point through DomSerializationHelper.WritePoint2D. The offset from the shape's centre is not written. On load, ReadPoint2D fills pTagControlPointLocation, and for newer data versions it also fills pAgTagControlPointLocation. Both offset fields, pTagControlPointOffset and pAgTagControlPointOffset, are left at whatever their initial value is. The current comment even says the offset keeps its field value until the tag is dragged again. The offset probably drives where the tag is put when the shape moves, so a stale offset makes the tag jump.

I don't want to change the file format by writing the offset, because that would need a new version branch. Instead, I'll rebuild each offset right after its point is read, as the location minus BoundingRectangle.Center, and I'll update the save comment to match. This only works if BoundingRectangle is already valid at that point in deserialization, which I still need to check. The older-version branch doesn't read an agitator point, so its offset stays untouched. A test should save a shape with a dragged tag, reload it, move it, and assert that both tags keep their relative position.